The recorder fly-out's analytics events go out under the general Record category, with short names like LaunchAudiate, LaunchCamtasia, LaunchSnagit and Expand. In reports these can't be told apart from other recording activity. Fly-out interactions (launching Audiate, the recorder or Snagit, and unfurling the expander) should be reported under their own category, with event names that say they come from the fly-out, so the feature's use can be measured on its own.

Right now RecorderFlyOutAnalytics sends all four of its actions through _analyticsGate.Track with AnalyticsCategoryTypes.Record. The event values it uses are LaunchAudiate, LaunchCamtasia, LaunchSnagit and Expand. Nothing in those names ties them to the fly-out, and the Record category is broad, so this data gets mixed in with other recording events. I could keep Record and make only the event names more specific. But the crash tracking is being moved into its own Performance category with a descriptive event name, so the consistent choice here is a RecorderFlyOut category plus long, self-describing events: Launched_Audiate_From_Recorder_Fly_Out, Launched_Recorder_From_Recorder_Fly_Out, Launched_Snagit_From_Recorder_Fly_Out and Recorder_Fly_Out_Expander_Unfurled. The class doc comment should then talk about the fly-out category instead of Record.

The enum values themselves live elsewhere. AnalyticsCategoryTypes needs a RecorderFlyOut member and AnalyticsEventTypes needs the four new names. I still need to check whether anything else uses the old events like LaunchCamtasia or Expand before I remove or keep them. The same goes for the downstream dashboards that expect the old names. The gate still decides whether each event is sent, and that does not change. A test should mock the gate and check that each method calls Track exactly once with RecorderFlyOut and its matching event. That way a mix-up such as the recorder launch being sent as the Snagit event would fail the test.